The HTML documentation generator uses misleading names, which makes it harder to read and maintain. The field that holds the PathResourceLocator is named as if it generated resources, but it only registers and resolves page paths. The cover-page method's parameter is misspelled and vaguely named. The page-writer helper uses a Hungarian-style parameter name and calls its path segments "uids". The same kind of cleanup is wanted in the progress view's handlers, which use names like "o", "d" and "status". Behaviour and output must not change. Only the names should say what each thing actually is.

This class keeps a single PathResourceLocator in a field called _resourceGenerator. The name does not match what the object does. The class calls RegisterRef on it for the root model, the cover page and every model, then calls GetModelRefPath to look paths up. It also sets BasePath per page and hands the object to HtmlModelRenderer, HtmlPageBuilder, TitlePageBuilder and the tree-view setup as a ResourceLocator or ReferenceTable. Nothing in it generates anything; it is a locator. Every property it is assigned to except HtmlPageBuilder's ReferenceTable is already called ResourceLocator, so _resourceLocator is the obvious name. It lines the field up with its type and with every ResourceLocator property that consumes it.

GenerateCoverPage takes a GenerationModel named documentaionInfo. Besides the typo, the name hides the fact that the caller passes the model read from the "CoverPage" property. I'll call it coverPage so the method body reads as copying cover-page fields into the TitlePageBuilder.

CreatePageWriter has a parameter aRootPath, in a prefix style nothing else in the file uses, so it becomes rootPath. Inside, the result of splitting the registered ref path on the directory separator is called uids. The comment above it already explains these values: every element except the last is a folder name and the last is the file name. They are path segments, not identifiers, so segments fits. The temporary s only feeds Path.Combine, so I'll inline it. The loop bound stays segments.Length - 1 and the file is still created from the final element, so an empty or single-segment path behaves exactly as before.

I'm deliberately not changing anything beyond names. It's tempting to tidy other things while I'm here: the String.Format calls with no format arguments, the odd indentation on the CreateDirectory line, or the BasePath being reset to String.Empty before CreatePageWriter and then set again. Changing those would mix behavioural risk into a rename, and the resetting order may matter for how GetModelRefPath resolves. They should be left alone or handled separately.

The progress view needs the same treatment. In OnStart, the parameter o becomes message. In OnError, d becomes exception. In OnValue, o becomes value. In OnFinish, OnError and OnValue, the local named status holds a TaskViewModel from steps[currentIndex] and gets read as status.Status, which is confusing, so it becomes step. Every assignment stays the same, including the check that a Failed step is not overwritten in OnFinish. All of these are private members or locals, so no callers outside the classes need updating. I should still search the project for any reflection or string-based reference to _resourceGenerator, though a private field probably has none.

Since this is purely a rename, the check is that generated output is identical. A test should generate documentation for a small model with the cover page included, then confirm that startpage.html is produced and the container page uses it as its DataSource. It should also confirm that nested model pages land in the same folder hierarchy as before, and that the file and folder layout matches a run made before the rename. For the progress view, a test should confirm that an error followed by a finish leaves the step Failed with the exception message shown.